The internal helpers that check a feature argument for null and fetch its native pointer have awkward names. The transformer, transporter, pipeline, spatial-index and rectangle-vector wrappers all call them, so every call site should move to one short, consistent pair of names. Public behaviour must not change: a null argument should still fail with missingRequiredParameter naming the calling member.

In this file, ProcessFeature and GetOutputFeature on the transformer, and Send and Receive on the transporter, pass their IFMEOFeature through FMEOFeature.NativeOf with the member name. That helper probably checks for null and returns the underlying IFMEFeature pointer. Elsewhere the same check is spelled FMEOFeature.Required. FMEOFeature is gaining Require<T>, which returns the argument or throws FMEOException with missingRequiredParameter and the member name, and Native, which casts the result to FMEOFeature and returns fmeFeature_. So these four calls only need to switch from NativeOf to Native, keeping the same member strings. The pipeline and rectangle vector change the same way in the file that defines FMEOFeature, and the spatial index in its own file, with Required also becoming Require.

I am renaming, not adding thin aliases, because two names for one check would keep the split. The old NativeOf and Required probably go away, so I still need to search the whole project for remaining callers, or the build will break. The non-null path should be unchanged. A test should pass null to each of these methods and check for an FMEOException of type missingRequiredParameter carrying that method's name, for example "Receive". It should also check that a valid feature still reaches the native call.